A FocoContext built with the parameterless constructor has no database provider or connection string, so it cannot reach the database. Callers that create the context directly, such as integration tests, need it to connect to MySQL on its own. The connection string should come from the ConnectionStrings__FocoContext environment variable.

Today the parameterless FocoContext constructor leaves the options empty. Its summary says outright that, used this way, the context carries no provider or connection string. A context created with new FocoContext() therefore fails on its first query. Database tests that create contexts the way a caller would are probably why this matters now. Contexts built with injected options already work, and they have to keep their configuration untouched. So I want an OnConfiguring override that does something only when optionsBuilder.IsConfigured is false. In that case it reads ConnectionStrings__FocoContext from the environment and calls UseMySql with ServerVersion.AutoDetect on the same string.

I read the raw environment variable instead of building a configuration object, because the double-underscore name already matches the convention the hosted app probably uses. If the variable is missing, the string is null and AutoDetect or UseMySql will throw. I accept that failure rather than invent a default. The constructor summary needs updating to describe the new behaviour, and the file needs a using for System. A test should create new FocoContext() with the variable set, write rows, and read them back through a fresh context.